A saved voxel map does not come back with the extent it was saved with. On load, the map's lower corner is taken from its lowest chunk. A map whose first block is not on a chunk edge therefore shifts after a save and reload. A new voxel map starts 4 blocks below y 0, so this case is common. The map's true start should survive the save and reload. Older files should still load.

Today the save code writes only the map size into MapInfo (MapSizeX/Y/Z), along with block size and blocks per chunk. On load, it finds minChunk from the chunk keys in map.dicBlockDatas, or uses zero when there are none. It turns that into minBlock through VoxelMap.ChunkPosToBlockPos and calls SetExtent from minBlock to minBlock plus size minus one. This assumes the extent begins at a chunk boundary, which is wrong for maps that start partway into a chunk, such as the 4 blocks below y 0. So the saved extent has to carry its own lower corner. I am adding optional protobuf members for the min block on each axis, using nullable ints at high tag numbers so existing field numbers stay as they are.

On save, I write MinBX/MinBY/MinBZ. On load, I use them only when MinBlockY is present and default a missing X or Z to 0. A file without the fields keeps the chunk-derived start. A test should save a map whose minimum y is -4, reload it, and check that the extent matches. A second test should load a file that lacks the fields and check that it still starts at its lowest chunk.